Calling Clone on HeaderArray and the other COM-facing array wrappers gives back a wrapper that still shares the original backing array. A SetValue or Sort on the clone therefore silently changes the original. Clone should produce an independent array, with the elements shared but the two arrays separate.

Right now HeaderArray.Clone uses MemberwiseClone. That copies only the wrapper, so the clone holds the same Header[] as the original. Any SetValue or Sort through either one shows up in both, and only a later Resize on one of them breaks the link. A COM caller expects a clone to be a separate copy, so this is surprising. The sibling wrappers, such as ExceptionArray, CultureInfoArray and ControlArray, behave the same way and need the same fix.

I'll call _array?.Clone(), cast the result to Header[], and pass it to the constructor. That gives a new shallow copy of the array while the Header objects themselves stay shared. It also matches what AsICloneable already does on the raw array. The null-conditional handles a null _array by handing null to the constructor, which probably accepts it, but that needs a look.

The class summary currently says Clone shares the backing array, so I have to correct it. ControlArray's comment on AsICloneable contrasts itself with Clone and needs the same correction. A test should pin down that a SetValue or Sort on the clone leaves the original's elements unchanged, while the element references stay identical.